The take-star popup keeps the required star count in a field whose name is misspelled as "requried". That makes the code harder to search and read, and it invites the same typo to spread. The field should be spelled correctly everywhere in the class, and the popup's behaviour should stay exactly as it is.

In JpopupTakeStar, the private int field `requried_starCount` is set from `starCount` in Show. Ienum_OnClick_yes then uses it in two ways. It divides 1.5 seconds by it to get `countDuration`, and it counts it down in a loop that calls `user.GetStars(-1)` once per step. The only problem is the spelling, so I am renaming the field to `required_starCount` at every use: the declaration, the assignment in Show, the division and both uses in the while loop. The field is private, so nothing outside the class should be reading it by name. Still, I want to search the project for the old spelling in case another place, such as a comment, still uses it. Keeping the name and adding a fixed alias would leave two names for one value, so a plain rename is better.

There is no change in behaviour. One edge case stays as it is: when the count is zero, the division runs before the loop is skipped. That does not throw for a float, but I am not touching it here. A test only needs to confirm that the class compiles and that the star spend still removes one star per step.